Running a registered static report from the static report explorer opens its reports, but each run also re-adds those reports to the Reports page. Repeated runs make the list grow with duplicates. Running a report should open each of its reports in a window and leave the Reports page as it is.

In ExecuteItem, the loop goes over MyItem.QueryStaticReports. For each report it calls generator.AddStaticReport(report, False) and then generator.ExecuteItem(report). The add call is the cause. These reports are already registered at start-up or read from their file, so adding them again puts extra entries on the Reports page every time the static report runs. The plan is to drop the add call and keep only generator.ExecuteItem, which opens the report window. The wait cursor and the Try/Finally stay as they are.

I'll update the summary comment so it says the Reports page is left untouched. I still need to check that generator.ExecuteItem does not itself rely on the report having been added first. The test should run the registered report and assert that the Reports page item count is still 2. It should also assert that two FormQueryStaticReportSingleSource documents are open and that the static report file still holds two reports.